The static constructor of DataSourceToggleControl registers the ToggleItems, Columns and Title dependency properties through expression trees. The locals are named p1, e1, p2, e2, uc2, p3 and e3. Nothing in those names says which property each parameter or member access belongs to, or that one of them is a boxing conversion. A reader has to trace each variable back to see which getter it wraps. The locals should read clearly and say what they hold. Behaviour must not change: the same property names, types and defaults must be registered. This keeps the initialiser easy to maintain when properties are renamed.

The static constructor runs three blocks that follow the same pattern. For each property it creates a ParameterExpression of type DataSourceToggleControl. It then builds a MemberExpression with Expression.Property, using the getter that GetMethod finds by name: "get_ToggleItems", "get_Columns" or "get_Title". It wraps that in an Expression.Lambda<Func<DataSourceToggleControl, object>>, and passes the lambda to ExpressionExtensions.GetPropertyNameFromTypedExpression to get the registration name. ToggleItems is registered with no metadata and ObservableCollection<DataSourceToggleItemViewModel> as its type. Columns is an int, so its member access goes through Expression.Convert to object first, and it is registered with new PropertyMetadata(5). Title is a string with no metadata.

The trouble is only the names. p1, e1, p2, e2, uc2, p3 and e3 are unclear. They do not tie each expression to its property, and "uc2" hides the fact that it is the boxed form of the Columns getter. The existing comment at the top warns that the "get_" strings must be kept in step with the property names when renaming. That maintenance is harder when the nearby locals carry no meaning. I plan to name each local after its property and its role: toggleItemsControl and toggleItemsGetter; columnsControl, columnsGetter and boxedColumnsGetter; titleControl and titleGetter. The "Control" suffix shows that the parameter is the control instance. "Getter" matches the get_ method being accessed.

I could go further and replace the hand-built trees with plain lambdas such as c => c.Columns, or use nameof. The compiler would then check the names, and the fragile GetMethod strings would go away. That changes how the registration names are produced, though, and the comment blocks describe the current mechanism. A rename that leaves the emitted expressions exactly as they are has a much smaller risk, and it matches the matching variable renames in the other views and dialogs in this change. So I am keeping the structure, the GetMethod strings, the mix of explicit ParameterExpression/MemberExpression types and var, and the argument order of every Register call.

The edge cases come from keeping each pair correctly matched. Every lambda must receive the same parameter object that its member access was built on. If columnsGetter were built on toggleItemsControl, Expression.Lambda would not throw at type initialisation, because it does not check that the parameter is bound. The Columns lambda must keep using boxedColumnsGetter and not columnsGetter. Otherwise the int body would not match the object return type and Expression.Lambda would throw. Only the second mistake would surface as a TypeInitializationException, the same failure mode the existing comment describes for a bad GetMethod string.

Nothing outside the constructor should need to change. The locals are private to the static initialiser, and the field names ToggleItemsProperty, ColumnsProperty and TitleProperty stay the same. Bindings and XAML that refer to these properties are probably unaffected, but a quick search for any reflection over the constructor's internals would not hurt.

A test should force the type to initialise and assert three things for each dependency property. The registered Name should be "ToggleItems", "Columns" and "Title". The PropertyType should be ObservableCollection<DataSourceToggleItemViewModel>, int and string. The OwnerType should be DataSourceToggleControl. It should also check that Columns has a default value of 5, and that a new instance returns null for ToggleItems and Title. That confirms the renamed locals are still wired to the right getters and parameters.